The TMetadata helpers such as Utility.Detokenize, Utility.Tokenize, Utility.EnumNametoValue and Utility.SerializeObjectToXmlString, and the rule methods Result and GetParameters, take their result parameters by ref even though they only hand back a value. Callers must pre-initialise throwaway variables, and nothing guarantees that a result is set. These should be true output parameters, and all callers should be updated to match.

Today the key-handling code declares locals like tokens, key and nvalue, seeds them with null or 0, and passes them by ref to Utility.Detokenize, Utility.Tokenize and Utility.EnumNametoValue. The seed values are never read by the helpers; they exist only to satisfy the ref rule. That hides the intent, since a reader cannot tell whether the helper reads the incoming value. It also leaves the compiler unable to check that the helper always assigns the result. Switching the parameters to out fixes both. I am changing the signatures in place rather than adding out overloads next to the ref versions, because C# does not allow overloads that differ only by ref and out. Because ref and out are not interchangeable at the call site, every caller has to change at once. Other callers in TMetadata, including the family-def loading, GetFamilyDef's serializer call and the rule evaluation in the BACnet metadata, need the same edit, and the rest of the project still needs a look.

Edge cases: with out, each helper must assign its result on every path, including failure, so I need to check that Detokenize and EnumNametoValue set a defined value when they return an error. In the component-count path, an empty sKey short-circuits before Detokenize runs, so tokens stays null. It is never dereferenced there, because the method returns 0. Passing an array element such as m_values[n] as out is legal. The existing initialisers like key = null become redundant but harmless. A test should load the metadata from the run folder, then check that a known contract comes back with its expected element types and that an unknown contract yields NotFound with a null result.